Every Connect service client can only be built with a unit ID as its first argument, even though the user profile calls are not tied to one device. We need to be able to create these clients with or without a unit. Without a unit, no Connect sign-in should be sent. The user-settings call should also return the data type the rest of the code now expects.

Right now `UserProfileService` takes `(unitId, clientInfo, authDataProvider)` and passes them on to `ConnectClient`. `ConnectClient` always asks `_authDataProvider.GetConnectAuth(UnitId)` for the access token. The base is being reworked to take `(clientInfo, authDataProvider, unitId)`, and it returns no token when `UnitId` is null. That is the same order the `OmtClient` subclasses already use. So I move `unitId` to the end and default it to null, because C# requires optional parameters to come last. I also keep the signature identical across all the other Connect, Ghs and Omt clients, so the factory can treat them uniformly, whether it goes through `Func<UnitId, T>` or a scope registration.

`GetConnectUserSettingsAsync` should now deserialize into `ConnectUserData`, on both the interface and the implementation. Its callers probably need to be adjusted for the new type. Any place that constructs these services with positional arguments has to be reordered, and the DI wiring still needs a look. A test should pin two things. With no unit, `AccessToken` is null and the auth provider is never asked. With a unit, the token comes from that unit's Connect auth.